The SQL window's editor lacks much of what the MapBasic window offers. Typing a table alias and '.' does not list that table's columns. Typing '(' gives no function help. Table aliases and column names are not coloured, and the colouring does not follow tables as they open and close. A new script's text reaches the editor only once, when the window is built, and the caret is never placed where the view model wants it. The view model's requests for focus and for a parse go unanswered, so the script's type and named tables do not follow what is typed. The SQL window should behave like the MapBasic window.

Today the constructor builds the view model and makes it the DataContext. It registers DefaultSQLContextBuilder for the whitespace characters and the comma, hands the editor the keyword lookup, and executes NewScriptCommand. It then clears the document and appends CurrentScriptText. Text changes are copied back into CurrentScriptText, and the key handler is attached. That is the whole link between the control and the view model. The view model's other notices go unheard: CaretEndPositionChanged, and the "StartSyntaxTimer" and "SetFocusToTextBox" property changes. Any new script made after construction therefore never reaches the editor. No parse is ever triggered, so the parsed script type and referenced tables stay stale.

For completion I add two more IntellisenseContextBuilders entries. The '.' key gets a TableContextBuilder, which completes a table's columns. The '(' key gets FnContextBuilder(_model, false) for function help. Both use the same one-builder list shape the existing keys use. For colouring, the editor needs each open table's words. These are the alias, as type 1, and each column's alias and name, as type 2, with the column type or table description as the hint, all in the AllTables syntax colour. I seed the words from _model.Tables and then follow its CollectionChanged event. On a Reset there are no OldItems, so I pass null for the removed list. That clears types 1 and 2 outright, which is better than guessing what was there. Otherwise I remove the old items' words and add the new items' words. Both lists may be null, for example on Add or Remove, so each loop has to tolerate null.

The script text moves into a CaretEndPositionChanged handler. It clears the document, appends the text, puts the caret at ContentEnd, and then calls SetCaretPositionFromEnd with the given offset. The offset counts from the end because the view model's templates know where the user should type relative to the tail. Setting the caret from the start would break whenever the text length changed. The handler must be subscribed before NewScriptCommand.Execute, or the first script is lost. That relies on the command probably raising the event for the initial script, which I need to confirm in the view model. The TextChanged handler is attached after the first load. Reloading the text fires TextChanged, which writes the same text back and restarts the timer. That looks harmless, since a parse of the new script is wanted anyway.

For parsing I use a DispatcherTimer with a 500 ms interval rather than parsing on every keystroke. Parsing per keystroke would be wasteful and would flicker the colouring. Each text change, and each "StartSyntaxTimer" notice, stops and restarts the timer, so the parse runs only once typing rests. On Tick the timer stops itself. It then calls SetParsedSql(ParseSql(CurrentScriptText)) and invalidates the editor's syntax so the colouring is redrawn. Because the DispatcherTimer runs on the UI thread, the editor calls need no marshalling. "SetFocusToTextBox" simply focuses the RichTextBox.

Other pieces need a look. RichSyntaxEditor must offer ClearSyntaxWordsByType, RemoveSyntaxWord, AddSyntaxWord with a type, and InvalidateSyntax. The RichTextBox needs the SetCaretPositionFromEnd extension. IntellisenseEditorModelBase.GetSyntaxColor must be reachable from here. TableDataContext must expose TableAlias, Description and Columns with Alias and Column. I should also check what RemoveSyntaxWord does when two tables share a column name.

Testing this control directly is hard. The view model needs WPF and does not load under Mono, so the automated tests stay at the core and catalog level. One checks that a script's statements run and produce their tables. Another checks that the catalog follows the tables the core opens and closes, which is what ultimately feeds _model.Tables. Within the control, the behaviours worth pinning down are these: words are added and dropped as tables join and leave, and all of types 1 and 2 are dropped on a reset. A new script lands with the caret at its offset from the end. One parse runs only after the text has rested.